The live TV and VOD side menu lists stop working properly now that the new tablet live player caches these lists too. The player stores "liveTvBannerCache" and "vodContentCache" in Application properties as a wrapped record holding the response body plus when it was saved. This menu still reads and writes the bare response body. Each side ends up misreading what the other saved. The menu's lists may come up empty, and the player keeps refetching. Every reader and writer of these two keys should agree on the wrapped format, so cached lists show up wherever the app opens them.

Right now this menu reads "liveTvBannerCache" and "vodContentCache" straight out of Application.Current.Properties and parses them as the API response. It walks jsonToPopulateContent["data"] to build its lists. When a key is missing, it fetches, adds the raw content string under the key, and parses it again. The new tablet player and the SideMenu now use a ViewLiveTv.CacheObject envelope with Content and Timestamp fields. Once the player has written a key, this menu parses an envelope that has no "data". Once this menu has written a key, the player's typed read fails, it drops into its catch, and it fetches again. The shared keys simply disagree on format.

I'll match the SideMenu. When reading, I parse the stored string, take ["Content"] as a string, and parse that as before, so the rest of the loop over "data" stays the same. When writing, I serialize a new ViewLiveTv.CacheObject with the response as Content and DateTime.Now.ToString() as Timestamp. I could switch to a typed DeserializeObject<CacheObject> or read the two-hour freshness check the player applies. That would change this menu's behaviour beyond the format, though. Unwrapping Content inside the existing JContainer style keeps the edit small and the same as the SideMenu's.

Values already saved in the old bare format are a concern, since properties can persist. For such a value, ["Content"] is null, and parsing that probably throws into the surrounding catch. I still need to check what that catch does. The write only runs when the key is absent, so an old bare value would not be replaced here. That needs a look too. While I'm in the file, the nested LiveNowObject duplicates ViewLiveTv.LiveNowObject, which is what the lists hold. I'll put it under ORIGINAL_DUPLICATE with a note, the way the SideMenu does. The Xamarin.CommunityToolkit.Extensions using probably isn't needed here any more, and I'll drop it.

A test should store an envelope under each key and check that both lists fill from its Content. It should also start with empty properties and confirm the stored value deserializes as a CacheObject whose Content equals the response and whose Timestamp parses with DateTime.Parse. Finally, it should confirm that the player's cache read accepts what this menu writes.